ControlPositioningEnd sometimes returns without waiting for the positioning thread. This happens when the thread state captured right after start is not exactly Running, for example once DoLoop has reached its first sleep. The thread should be waited for reliably unless it has already stopped.

ControlPositioningStart starts doThread and reads doThread.ThreadState once into aState. ControlPositioningEnd later waits for the thread only when that snapshot equals ThreadState.Running. A thread that is alive but blocked shows WaitSleepJoin. That is the case as soon as DoLoop reaches its first sleep, which can happen before the snapshot is taken. When it does, the equality check fails and the end routine skips the wait, even though the thread is still live. The snapshot is racy, so the outcome depends on timing.

I am inverting the condition: ControlPositioningEnd now proceeds unless aState is Stopped. This also covers WaitSleepJoin and any other non-terminal state. I prefer this to listing WaitSleepJoin next to Running, because ThreadState is a flags enum and combinations such as Background could slip past an explicit list. The existing null check on doThread stays in place. I am also rewriting the comment at the capture site to describe the new rule.

A test should start positioning, let DoLoop sleep, and then confirm that ControlPositioningEnd still waits for the thread. It should also check that a snapshot reading Stopped skips the wait. One open point: if the catch around the state read leaves aState at its default value, that value is ThreadState.Running, so the wait runs there both before and after. That needs a look.